Sheep treat another sheep as a flock neighbour as soon as that sheep's trigger reaches them, even when its body is still well out of range. Flocks therefore form and hold together over too wide a distance. A sheep should count as a neighbour only while its actual body is inside the trigger.

Right now OnTriggerEnter and OnTriggerExit in SheepIA call GetComponent<SheepIA> on whatever collider touches the sheep's trigger. Each sheep has a trigger as well as its body collider, so two sheep whose triggers overlap already add each other to sheepsInFlock, even though neither body is inside the other's trigger. That roughly doubles the neighbour range. For example, a sheep 3 units away is counted when it should not be.

The fix is to skip trigger colliders when looking for a neighbour sheep: if _other.isTrigger, treat it as no sheep. Exit needs the same check. Otherwise, a trigger leaving would remove a sheep whose body is still inside, and the list would drift out of step. Enter and exit then both track only the body, so additions and removals pair up.

The dog handling in the rest of OnTriggerEnter is left as it is.

A test should put two flock sheep 2 units apart and confirm they are listed. At 3 apart, with only the triggers overlapping, the list should be empty. Moving a sheep back and forth between those distances should add it and remove it cleanly each time.